A DIM configuration set can only be set up as a whole today. Through the public API there is no way to change its UUID afterwards. You can't assign or clear its condition set, and you can't add, list or remove the languages and platforms it supports, one at a time or all at once. When a configuration set is parsed, its UUID is also not checked against the UUIDs already used in the document. Configuration sets should be fully editable after creation, with the same null-argument and duplicate-UUID rules as the other DIM objects, so tools can change existing DIM files and not only rebuild them.

The abstract configuration-set class already has internal helpers for its references. The platform cache drops its reference to the set on removal, and there are probably matching getSupportedLanguagesInternal, getSupportedPlatformsInternal, getConditionSetInternal and remove…Internal methods. What it lacks is the public layer over them and any UUID handling after parse. Other DIM object classes are getting the same treatment: setUuid calls changeUuid and sends any failure to handleAsDuplicateKeyException, and parsing calls registerParsedUuid. The configuration set should follow that pattern rather than invent its own.

For the UUID, I want the cache update and the field assignment to succeed or fail together. A private setUuidInternal calls changeUuid(uuid, this.uuid) before it assigns the field. If changeUuid throws, the field keeps its old value. The public setUuid wraps that call, converts any exception with java.lang.Throwable.wrap, and passes it to handleAsDuplicateKeyException, just as the sibling classes do. Rather than adding a parse override, I override validateParse so the parsed uuid is registered against the base node. This fits the existing parse flow of this abstract class. It is probably also where subclasses expect validation hooks, which still needs a look.

The reference setters go through the caches so back-references stay consistent. setConditionSet rejects null with the localized invalidParameter.null message. It calls removeConditionSetInternal before adding the new reference to the condition-set cache, so there is only ever one. A null argument throws rather than clearing the set; removeConditionSet is the explicit way to clear it. addSupportedLanguage and addSupportedPlatform also reject null and add through their caches. The removeAll methods take the internal array as a snapshot first, then remove each entry, so they never loop over a list that is shrinking. Unlike the COM-module adder elsewhere, these adders do not check for duplicates. Whether the caches ignore a repeat reference needs checking.

Tests should cover several things. setUuid with a UUID already used elsewhere must raise the duplicate-key error and leave the old UUID in place. A normal change must free the old UUID for reuse. Parsing two objects with the same UUID must fail at validation. Each null argument must raise IllegalArgumentException. Replacing the condition set must remove the earlier reference. Both removeAll methods must leave empty arrays, and the removed languages and platforms must no longer point back to the set.